When an emitter grows past the size threshold, its audio view component is just dropped through deferred commands. Nothing shuts down the audio the view was driving, so sound can keep playing or leak. Oversized emitters should have their audio view shut down properly.

Right now, when emitterScaleSqr is at or above oldMinScaleSqrByWorldSqr, the loop calls PostUpdateCommands.RemoveComponent on the emitter's LynxAudioViewComponent and returns, so the emitter gets no group update. That only detaches the managed view from the entity. Whatever the view owns is never told to stop, and the component is removed whether or not the entity has one. I'd rather record the emitter and its view in mEmittersToShutdown, capturing the view object through EntityManager.GetComponentObject while it still exists. I only do that if HasComponent says the view is there, so emitters without a view are skipped.

mEmittersToShutdown, the PendingEmitterShutdown type, and the code that drains the list after the loop still need writing or checking. That pass has to stop the view, remove the component, and clear the list each update. A test should check that an oversized emitter's view is shut down exactly once, that emitters without a view are skipped, and that neither kind gets a group update.